When a ConnectionStrings object is cloned, the copy loses its OperationalDatabaseType and falls back to the default value, while every other setting comes across. Code that works on a clone can then treat the operational database as the wrong type. The clone should keep the original's OperationalDatabaseType.

Clone() builds a new ConnectionStrings with an object initializer. It copies ClientID, ClientName, AuditDatabase, ClientAccess, DataWarehouse and the other values, but it leaves out OperationalDatabaseType. The comment above the initializer even notes that the property keeps its default. So any clone reports the default database type no matter what the source was set to. Callers that clone and then pick a provider or dialect from that property probably choose the wrong one.

The fix is to assign OperationalDatabaseType = this.OperationalDatabaseType alongside the other values and to rewrite the comment so it says the property is carried over. The AdditionalSchema and AdditionalDataWarehouseConnections lists stay shared by reference, and that part of the comment stays true. A deep copy of those lists is a separate matter. A test should set a non-default OperationalDatabaseType, clone the object, and assert that the clone has the same value. It should also check the default case still round-trips. It may be worth checking whether any caller relied on the clone resetting this property.